Every data provider and the historical store work out a fixed bar length on their own, each repeating the "a week is seven days" rule. The Binance historical request should take its bar length from the same shared rule, so all paths agree on multi-week and other fixed-length bars.

When the Binance client builds its historical request, it sets BarLength only when DataSeriesValue is above 1 and the interval is one second, minute, hour, day or week. For weeks it computes seven days times the value inline. For the other intervals it asks DataCalcContext.GetBarDuration. Kucoin and Hyperliquid carry the same inline ternary, and HistoricalDataManager carries a variant of it. If one copy drifts, the request length stops matching the close times the store assigns. HistoricalDataManager is gaining a shared bar-length rule, so the Binance client should call that instead of keeping its own copy. I keep the surrounding interval check unchanged, so BarLength stays null for single bars and months, and BarMonths still covers months.

The shared rule clamps the week count to at least 1. Here the value is already above 1, so Binance results should not change. The helper is internal, which probably means the client sits in the same assembly; the build will confirm that. A test should check that a two-week series gives 14 days, a multi-hour series matches GetBarDuration, and a value of 1 gives null.